When the backup exports view and stored procedure scripts to .sql files, the files do not match the database definitions. Each file ends with an extra line break. A view whose definition is long enough to be stored in several pieces may come out damaged. A view with an apostrophe in its name is not written correctly. Exported scripts should match the stored definition exactly, whatever the length or name, so comparisons against them can be trusted.

Today, for each view and procedure, the batch copies the sys.syscomments text into a scratch test_temp table. It then runs bcp through xp_cmdshell in character mode (-c), with a hard-coded sa login. bcp ends every row with a line terminator, which explains the trailing "\r\n" the current test expects. syscomments probably stores a long definition as several rows, so each chunk boundary would gain a line break. The output file path sits inside a single-quoted xp_cmdshell string, so an apostrophe in the view name probably breaks that command. Rather than patch the quoting and strip terminators, I will select the text rows directly, ordered by colid. I will concatenate them in process and write the result with File.WriteAllText. This removes the dependence on bcp, the shell and hard-coded credentials, which I will read from AppSettings.

For the tests, the existing expectation loses its trailing "\r\n". A new test should build a view with 600 aliased columns, which makes it long enough to span several syscomments rows. Its name, "it's long", contains a quote. The test creates it through exec with doubled quotes and asserts that the saved file equals the body with the quotes undoubled. That test drives B_BackUp, so the same export code there probably needs the identical change, and I still need to check it.